The car-crash mission's physics step is hard to read. It uses one-letter names, fetches a game-state component it never uses, and names the grayscale effect "blurScript". Tidy it, as in the other scripts, without changing what the mission does.

Every physics step, FixedUpdate fetches the CarScript into `c` and a GameStateScript from `gameState` into `o`. After that it reads only `GameStateScript.main.playerCrashedCars`, so `o` is never used. When the timer runs out or the crash limit is reached, it calls `c.gameOver(4)` and enables a GrayscaleEffect held in `blurScript`, a name that suggests a blur that isn't there. I'll rename `c` to `car` and `blurScript` to `effect`, and drop the unused lookup.

The code offers another option: read the crash count through `o` instead of the static `main`. I'm not taking it, because that could change which instance is read. Keeping `main` leaves behaviour as it is. The `gameState` field may still be used elsewhere in the class or set in the editor, so it needs a look before anyone removes it. A test should check three things. The "Crashed: n/max" text stays the same. Either end condition still calls `gameOver(4)`. The grayscale effect is enabled only when the camera has one.